The transition squares do not animate cleanly. When they shrink away, the intended linear easing never reaches the scale animation itself. When they grow in, they also spin a full turn. Squares should scale in and out linearly, with no spin, so every transition looks the same.

In the transition-out sequence, the call is `s.Append(square.transform.DOScale(0f, 0.5f)).SetEase(Ease.Linear)`. `Append` returns the Sequence, so `SetEase` lands on the whole sequence. The `DOScale` tweener keeps whatever default ease DOTween gives it. The transition-in path already chains `.SetEase(Ease.Linear)` directly onto `DOScale(1f, 0.5f)`. I'll move the call inside the `Append` the same way, so both directions ease alike. That is better than putting an ease on the sequence as well.

In the transition-in path, a `DOLocalRotate` by 360 degrees with `RotateMode.LocalAxisAdd` is inserted at time zero alongside the scale. I'm dropping it instead of swapping it for an absolute rotation. Because it is additive, a sequence killed or interrupted partway through probably leaves a square tilted, and the next run adds on top of that. Without the rotation, only scale and the last-square callback remain.

A test should check that each square ends at scale 1 or 0 after a linear tween, and that its local rotation is unchanged across repeated transitions.